Two query paths in the case report criteria page build their database connection from `strConnString` instead of the connection string the rest of the page uses. These lookups need to use the same connection string so they query the intended database consistently.

In both handlers, the first running `mr.apcs.s` and the second running `mr.apcc.s` behind the `IdTitleId` check, a local `clConnObj` is built from `strConnString`. That local hides the class member of the same name. So whatever the class-level connection was set up with, these two queries get a connection built from `strConnString`. The page's connection string is probably `strConnectionString`, so this is likely a stale name. It either fails to compile or reads a different or empty value. I still need to check where each name is declared and assigned. The fix is to pass `strConnectionString` in both places.

I could drop the locals and use the member `clConnObj` instead. That would change more than the mismatch requires, so I'll leave it. Nothing else in these handlers needs to change.

A test should run both handlers and confirm the queries reach the configured database. For the second handler, that means a non-empty, non-"0" `IdTitleId`.